On the confirm step of the common multi-set wizard there is no way to inspect or correct the settings read from the source before they are written. Users want to open and edit that read data from this step, but only where the copier in use actually supports it.

Right now the confirm step hard-codes the custom button as hidden: CustomButtonVisible returns false, CustumButtonTitle returns null, and ParentFormCustomButtonClick does nothing. Copiers already expose ViewAndEdit on MultiSetCopierBase. Some, like the mailboxes' copier that opens 037's window, override it to show a real editor. So what's missing is wiring the button to the copier.

I make the button show the localized "ViewAndEdit" title and have the click call parameters.Copier.ViewAndEdit(). Visibility needs care. parameters or Copier may be null, and the service may not be initialized yet, so each of those hides the button. Beyond that, I only want the button when the copier has its own ViewAndEdit, not the base-class one. I check this by reflection: the DeclaringType of GetMethod("ViewAndEdit") must not be MultiSetCopierBase. Reflection is blunt, but it needs no new flag on every copier. I should still confirm ViewAndEdit has no overloads, because GetMethod would become ambiguous.

A test should pin down three cases. The button stays hidden for a copier that doesn't override ViewAndEdit. It stays hidden for a null copier. It shows for an initialized copier that does override it. The destination step's new save-to-file button is separate work.